EngineInstanceEntity has no way to be created with its native engine entity, no way to release that entity when the shape goes away, and no way to push visibility or preview state to the engine. An editor shape cannot spawn, show, hide or clean up its entity. The class needs construction from an entity class, a model file and the owning shape, plus proper disposal and visibility handling.

The class already holds m_pEntityWP (a VisBaseEntityWeakPtr pointer), m_iVisibleBitmask and m_bVisible, and it has SetVisible. Nothing fills the weak pointer or tears it down, and nothing forwards the bitmask to the native entity. I'll add a constructor that takes the entity class, model file, owner Shape3D, a custom VShapeLinkConfig pointer and a preview flag. It stores the link config, defaults the bitmask to 0xffffffff and visibility to true, allocates the weak pointer with VisionEngine.New, and sets its target from VisionEngine.CreateEntity. The owner shape isn't used in the body yet. It still needs the Shapes using. DisposeObject returns early if the weak pointer is already null, so a second dispose does nothing. Otherwise it deletes the entity and then the weak pointer, and nulls the field.

UpdateVisibleBitmask passes m_bVisible ? m_iVisibleBitmask : 0 to ManagedModule.Vision_VisBaseEntity_cl_SetVisibleBitmask. That matches how the cloth entity instance handles it, so hidden always means mask zero. Both it and SetPreviewVisible guard on GetEntity() being non-null, in case creation failed or the entity was already deleted. A test should check that disposing twice is harmless, and that hiding sends a zero mask while showing restores the stored one.